The main character button keeps showing the old level after the selected character levels up. It only refreshes when the player picks a different character. The level text should update as soon as the selected character's level changes, so the button never shows a stale value.

Each frame, the per-frame check in MainCharacterBtn reads selectedCharacterIndex from GameDataManager's userData. It calls ChangeCharacterData only when that index differs from lastSelectedIndex. A level-up keeps the same index, so levelText never refreshes and shows the old level until the player switches characters. The comment that follows already admits that level-up availability can change without the selection changing. The level itself behaves the same way. The simplest fix is to also cache the level of characterArray[selectedIndex] in a new lastLevel field, and to refresh when either the index or the level differs. I prefer this to updating levelText from wherever the level-up happens. The button already polls, and this keeps everything in one place without coupling it to the level-up code.

There is an edge case at startup. lastLevel and lastSelectedIndex both start at 0, and what Awake sets is unclear to me. If a character at index 0 has level 0, the first refresh probably depends on other initialization, so that is worth a look. Switching characters still refreshes as before. A test should level up the selected character, without changing the selection, and check that levelText shows the new level on the next frame.